The "!" badges on the main menu are backwards. The GetMore alert stays hidden until the player has opened GetMore, and the daily reward alert disappears exactly when a reward is waiting. Each badge should show while its panel is unvisited or its reward pending, then stay hidden after the player opens it, including after reloading the menu.

Right now the start-up checks in MenuScript are inverted. InstagramAlert is hidden when getmoreopened reads 0, which is both its never-set default and the not-yet-opened state. RewardAlert is hidden when DailyRewardOpened reads 1, and 1 is the default. The daily flow probably stores 1 when it grants a reward, and the menu tests expect the badge to show in that state. So the flag's value effectively means "reward pending", despite its name. I'll flip both comparisons: hide InstagramAlert only at 1, and read DailyRewardOpened with a default of 0, hiding at 0. I'll also update the comment so it says the default of 0 hides the alert.

I'm not renaming the keys, because existing saves already hold these values. The clicks that open GetMore and DailyReward probably store 1 and 0 respectively, but that still needs checking so the badges stay gone. The tests should pin down four things: with no getmoreopened set, the GetMore badge shows. With DailyRewardOpened at 1, the reward badge shows. After both panels are opened, neither badge shows. Both stay hidden after reloading Menu.